The config load and save code in MISAdmin is cluttered with redundant casts: a stream reader cast to TextReader, a stream writer cast to TextWriter, and the instance cast to object. These make simple serialization hard to read. It should be tidied to plain calls with no change in behaviour.

Loading opens a StreamReader over the file path with ASCII encoding. It builds an XmlSerializer for this.GetType() and deserializes into MarketTodayConfig.Config, then applies the result through SetNewValues. Saving writes back with a StreamWriter in the same ASCII encoding. Both calls currently cast their arguments to TextReader, TextWriter or object. Those casts change nothing: StreamReader already derives from TextReader, StreamWriter from TextWriter, and any instance converts to object implicitly. Overload resolution should still choose the same Deserialize(TextReader) and Serialize(TextWriter, object) overloads, because the Stream and XmlReader/XmlWriter overloads do not match these types. I still need to confirm that the build resolves them that way.

The cast to MarketTodayConfig.Config on the deserialize result stays, because Deserialize returns object. I am not reworking the writer into a using block or touching the encoding here, since this pass is only about readability. The same cleanup runs alongside in a few other places: comparing Config.Mode against StartUpMode.MIS instead of casting it to Int32 and checking 0, dropping an extra string copy before a switch, and removing object casts around ReferenceEquals. A round-trip test should save a config, load it back, and check that the values match, so the serialized output stays the same.